In the web report that lists absences with each day's details, the week-day column for a day like 1 December 2026 is not named in English like the other days. It should read "Tuesday", so the report is consistent and readable.

The report test currently builds its expected row from time.track.logic.Utils.GetWeekDayName and HTML-encodes the result. Because of that, the test simply mirrors whatever the helper yields, which is probably a localized name. It can never show that this column breaks from the English naming the other days use. Issue 54 asks for English. So the production code that fills this column needs to produce the English name, and the test has to stop taking the helper's output as the truth. I still need to look at where the viewer's rows get their day names.

I will pin the literal "<td>2026-12-01</td><td>Tuesday</td><td>09:00</td><td>18:00</td>" and keep the two Regex.Escape matches that tie it to the Formacao and Visita rows. With a fixed English word there is nothing left to HTML-encode, so the WebUtility call goes away. I will update the comment to say that the day is named in English like the others, so a later reader does not switch it back to the helper.